The member that holds a format's list of property sprms has an opaque name, c_CUW, that says nothing about what it contains. It appears throughout the document reader, the writer, the character format mapper and the table row converter, so anyone reading the merge logic for character and paragraph properties has to work out what the list is each time. I want it to have a descriptive name that shows it holds the format's property sprms, used the same way everywhere. Nothing about reading or writing documents should behave differently.

Today, when the reader handles character properties, it first checks whether the format's c_CUW list already has entries. If it does, it copies them into a temporary SprmList, clears the list, reads the new properties, and then rebuilds the list. It re-adds the saved 51849 entry if there was one, appends a fresh 10883 sprm, and finally adds back every saved entry whose opcode the new list does not already contain. A format that started empty gets no 10883 entry. The paragraph path does the same with 50799 and 9828. That logic is fine. The trouble is that every step goes through c_CUW, which hides the fact that this is the format's own property sprm list.

I will rename the member to PropertySprms and leave the existing methods on the list, such as c_JEC, c_KXB and c_S3W, as they are. I could keep c_CUW and add a second, readable accessor that forwards to it. That would leave two names for one list, and the mapper assigns the source's list itself, not a copy, into the format. Two names for one shared list would make that aliasing harder to follow, so a plain rename is cleaner.

Every use has to change together. That covers the content writer's clearing calls around sections, tables, cells and paragraph breaks, and the row property copy for 29801. It covers CharacterFormatMapper's reads, its 2101 and 2140 check, and its copy into the target. It also covers DocTableRowConverter's Export and Import. The compiler should catch every direct reference. Anything that looks the member up by its string name, such as reflection or serialization, would not be caught and still needs a look.

Behaviour must not change, so tests should pin down the existing merge results. A character format with prior entries should end up with a 10883 entry, its 51849 entry, and the old entries whose codes were not read again. A format with no prior entries should get no 10883. The paragraph path should be checked the same way with 50799 and 9828. A row round trip through Export and Import should still set IsHeader from 13316 and still strip the four listed codes.